The helper that sizes a list box's horizontal scroll range is named getLabelStringLength, which suggests it returns a string length. It actually configures the ListBox's scroll extent. Rename it so the name matches its effect, making the code easier to follow.

The method measures the items of the ListBox it is given and sets its horizontal scroll range. Its doc comment already says the list must be non-empty because Max throws on an empty sequence, and that an extent of 0 removes the scroll range when everything fits. It returns nothing, so a "get…Length" name misleads anyone reading the callers. I'm renaming it to setHorizontalExtent, which names the property it changes. I'm keeping it as a void method that takes the ListBox, rather than turning it into a function that returns the width, because both callers only want the side effect.

Two call sites pass lstAllColumns and lstCurrentColumns, and each is guarded by Items.Count > 0. That guard keeps Max from running on an empty list, and it stays as it is. Nothing about behaviour changes. I still need to search the rest of the project for other callers or reflection on the old name. A build is enough to check for other callers, but not for reflection on the old name.